When a scene file gives a single value for a collection field, it should be appended to the existing collection. That works for arrays and fields declared as concrete list types. Fields declared through a generic collection interface such as IList<T> do not append. They should.

Right now the append path picks its branch from the declared field type. Arrays are recognised by FieldType.IsArray. Everything else has to pass typeof(IList).IsAssignableFrom(f.FieldType). A field declared as IList<T> fails that test, because the generic interface does not extend non-generic IList, even when the object it holds is a List<T>. So the value falls through to f.SetValue(c, Value(f.FieldType, ...)), which tries to convert one element into the whole collection type.

I'll switch the test to the runtime object: f.GetValue(c) is IList list, which also covers the null check both old branches had. The element type still comes from the declared type, either the array element type or the first generic argument. list.IsFixedSize then decides between copying into a grown array and calling Add. That also covers an array stored in an IList<T> field. A field declared as plain non-generic IList has no generic arguments, so GetGenericArguments()[0] would throw there; that case needs a look.

Tests should cover several cases. A List<T> held in an IList<T> field should gain the item. An array field should still grow by one. A value starting with "[" should still go to SetValue.